Two problems sit in the main form. When an event is selected, the SMS phone checklist is filled from the vocal phone list: both its row count and the phone index of each row are read from that list. The SMS checkboxes are only right if the two lists happen to hold the same rows in the same order. The SMS list should be filled from its own rows. Also, the owner-drawn list box and combo boxes create a font every time they draw an item and never release it, so graphics resources leak while the form is used. These fonts should be released after drawing.

The routine that sets the SMS phone checkboxes loops up to listView_V_EVTONTEL_ID.Items.Count. It parses the phone index from SubItems[1] of the vocal list's row i, then sets Checked on row i of listView_V_EVSMSTEL_ID from configuration.SMSConfiguration.V_EVTONTEL_IDs.V_EVTONTEL_ID[eventIndex].Phone[index]. The comment says this holds only because both lists come from the same area test. That coupling breaks easily. If the SMS list has fewer rows, the indexer throws, and the surrounding try probably hides it. If the rows differ, the wrong phone's flag gets set. I will take both the loop bound and the index from the SMS list itself, which matches how the other side of the loop already works. The Phone array bound still depends on the index text being valid, as it did before. It is also worth a look at whether the vocal-phone loop has the same shape. A related fix elsewhere already sizes the SMS column from its own width.

The three draw-item handlers build a font per item and pass it to DrawString without ever freeing it. I will dispose it right after DrawString, before DrawFocusRectangle. A using block would be neater, but the font is assigned in branches, so a plain call after the last use keeps the change small. Brushes come from System.Drawing.Brushes, which are shared stock objects, so they must not be disposed.

A test should fill the two lists with different rows and check that each SMS checkbox matches its own phone's flag. Drawing should also keep working after many repaints.